Passives that are meant to trigger when a character collides with a wall (the CollideWithWall trigger condition) never fire when a force velocity, such as a knockback or dash, carries the character into a wall. Nothing tells the passive system that this collision happened. Passives with that condition should activate once when a force-driven movement first hits a wall, and the force velocity's name should be passed along so they can tell which movement it was.

Today, the force-velocity update in this component reads the collision controller's left and right collision flags only to zero the X component of the force when `StopXOnHitWall` is set. The wall hit is not recorded anywhere else, so nothing outside this step can learn about it, and passives keyed on `PassiveTriggerConditions.CollideWithWall` have nothing to respond to. I'll compute `hitWall` once and reuse it for the stop-X check. A new `m_isFVHitWall` flag, reset with the other per-FV state where a force velocity starts, makes sure the event goes out only on the first hit. Otherwise a character pressed against a wall would send it every frame.

I'm deciding to send the event at the end of the step rather than at the point of detection. The grounded and landed handling can call `EndForceVelocity()`, which probably clears or replaces `m_fvInfo`, and a listener could also start a new force velocity that resets the flag. So I'll capture `m_fvInfo.Name` before that happens, set the flag immediately, and send `CHARACTER_COLLIDE_WITH_WALL` with `Owner.SID` and the name once this step has finished with its own state. I'm guarding on `Owner != null` so that a component without an owner never sends. The listener registration on the passive side still needs a look. A test should check that one wall contact sends exactly one event carrying the right SID and FV name, that the event still arrives when the same step ends the force velocity, and that a fresh force velocity can fire it again.